The role skill classes have drifted apart in how they ask "is this the plain form of the skill?" and how they report skill lifecycle events. Some compare against one form-type enum, some against another. Events go out sometimes as enum values wrapped in anonymous objects and sometimes as positional arguments. Skills should all speak one consistent form-type vocabulary and one event-notification convention, so listeners and the role's action path behave the same way for every skill.

In this skill, canUse and use first check whether getFormType() differs from eSkillFormType.baseSkill. If it does, canUse returns true, and use routes through _role.action. The run and stop paths fire events in a different way: fireEvts gets eMsgEventType.eMET_Run or eMET_End, and _role.notify gets an anonymous object with msgEvt, self, target, skill and state fields. Some sibling skills already use OnSkillEvt.run/OnSkillEvt.end and positional notify arguments, so listeners probably see two payload shapes for the same msg_on_skillEvt. Other siblings compare against eRoleSkillFormType.hook, so the form-type checks are not uniform either.

I'm aligning this file with the shared convention. The form check becomes a comparison against eRoleSkill_FormType.none. fireEvts takes "run" and "end". notify takes "msg_on_skillEvt", _role, target, this and the state string in that order, and I pass a plain null for the target in stopAction. I'm not adding a shim that accepts both payload shapes, because that would keep the divergence alive. The sibling skills need the same edits, and their now-unused usings should be dropped. A test should pin three things. A non-none form delegates to _role.action and skips the checks. A base cast emits "run" with the target. A stop emits "end" with a null target and the isCancel flag passed through.